Tests cannot drive the program's real windows the way a user does. Sub Main builds the maximized SelreVex parent window, with the dashboard or the Main_User_List child, and then blocks in Application.Run. A test needs the same fully built, shown window without entering the message loop, so it can click cells and answer dialogs.

Right now Sub Main in clsModule does everything in one place. It makes the MDI parent, maximized and titled SelreVex. It picks the child form: the user list when args(0) is "Main_User_List", otherwise the dashboard. It sets the parent, shows the child, and hands the parent to Application.Run, which does not return until the window closes. A test could copy that construction, but the copy would drift from the real start. So I'll move the building into a public function, CreateMainWindow(args), that returns the parent form. Main is then just Application.Run(CreateMainWindow(args)), and its behaviour stays the same.

The child is still shown inside the function, so the caller only has to show the parent and pump events. The args.Length check moves across unchanged, which keeps empty args safe. A test helper will open the window through this function and take MdiChildren(0) as the dashboard. Tests should pin down that the no-argument path yields the dashboard as the single MDI child and that it reflects database state.